Looking up a tag group by name on the tag group collection can race with other threads that add or remove groups. The snapshot it searches is copied without holding the collection's sync lock. The copy can then hit a size mismatch or come out inconsistent. The by-name lookup should be reliable under concurrent modification, the same as other synchronized access to the collection.

Right now the string indexer allocates an array of List.Count and calls List.CopyTo with no lock held. If another thread adds a group between reading the count and the copy, CopyTo can throw because the array is too small. If a group is removed in that gap, the array keeps null slots, and the FirstOrDefault lambda then dereferences taggr.GroupName on a null. The doc comment even says the snapshot is taken outside the lock.

I'll take ObjSyncLock only around sizing and filling the array, then run the name search on the private copy after releasing it. That keeps the lock held briefly and avoids running caller-visible work under it. Locking the whole search would also work, but it isn't needed once the snapshot is consistent. The comparison stays case-sensitive, and it still returns the first match or null. The doc comment must now say the snapshot is taken under the lock. A test could hammer adds and removes on one thread while another looks up groups by name, and assert that no exception is thrown.